The test helper for driving the weather app can't cover several of the main page's and settings form's jobs. Timer ticks can't be fired, because events only reach plain controls. A swipe takes two separate mouse calls. Saved ini settings are hard to check line by line. Code paths that expect the program's main form may also not see it when the app is started from tests. I want the helper to support tests for the timer refresh, location swipes, unit changes and saved settings.

Today `Raise` looks the protected method up on `typeof(Control)`. `OnClick` and `OnMouseDown` live there, but a `System.Windows.Forms.Timer` is a component, not a control. Its `OnTick` is never found, so `GetMethod` returns null and the invoke fails. Looking the method up on `target.GetType()` fixes that. With `NonPublic | Instance` it should still find inherited protected members like `OnMouseDown` on a form, because they are protected, not private. I'm making the static `Raise` public so a test can tick `timer1` directly instead of waiting on real time. The `Mouse` helper makes callers pair down and up events by hand. A gesture is really one motion from one point to another, so I'm replacing it with `Swipe(x0, y0, x1, y1)`, which raises down at the start and up at the end on form1. The one existing caller in `RegisteredSubTests` then becomes `Swipe(100, 40, 100, 200)`.

After `__main_app_start`, I'll set `Program.mainForm` to form1. The harness doesn't go through the normal entry point, so that field is probably left unset, and code that relies on it would misbehave under test. I'm adding `Lines` as well. It reads a file from the app directory, strips carriage returns and splits on newlines, so a test can assert that an exact entry like `refreshInterval=15` is in weather.ini. The new tests should pin down these cases: a countdown tick that refreshes the temperature, left and right swipes that change the location, an upward swipe that opens form3, and Celsius and km/h values after saving.